The language selection dialog shows its OK and Cancel buttons in English, whatever language the program is running in. Non-English users see English button captions in a dialog meant for choosing their language. The buttons should follow the active locale like the rest of the interface.

The dialog builds its combo box of locales and then creates two buttons with literal "OK" and "Cancel" captions. The rest of the program reads its text from the localized resources, which this dialog can already reach through `messages.getLocalizedString`. So the hard-coded captions are the only reason these buttons ignore the chosen language. I keep Location, Size, the Cancel DialogResult and the `buttonOk_Click` wiring as they are and fetch the captions as "ButtonOk" and "ButtonCancel". I read them through the same lookup rather than using the system's stock dialog text, so the captions match whichever language the program offers. Those two keys probably need adding to the English resource and to every translation.

Longer translations might not fit the 80-by-26 buttons. That still needs a look per language.

The resource test should check that every key in the invariant English set also exists, under the same name, in each supported non-English culture. If a translation is missing these new keys, the test fails instead of the app quietly falling back to English.